The way a measured size distribution is split into components has no test. Nothing records that each peak owns its own basin, that a tail cut off at the end of the grid is treated as open and left out, or how each component's fractions and moments are computed. I want one small, hand-checkable case that pins this behaviour, so that later changes to the separation cannot silently shift component boundaries or summary values.

`ComponentSeparation.Separate` takes the diameter grid, a per-bin mass, the weights, a temperature, `NativeScience.ReferenceViscosityPaS`, a small threshold and an axis label ("log10"). It returns a status and a list of components. Each component carries its first and last bin, a boundary flag, a principal flag, a signal fraction, an optional Gaussian, moments and an eligibility flag. I want a fixture small enough to check by eye. Twelve log-spaced diameters from 0.1 upward, with weights that have maxima at bins 2 and 6 and a rising tail that ends on the last bin. The valleys are a 0.2 at bin 4 and zeros at bins 8 and 9. The mass is an arbitrary smooth function of diameter, (20/d)². Its only purpose is to make the number-average and weight-average masses differ, so the PDI check means something.

The test should pin several things: status "resolved"; the exact bin ranges (0–4, 5–8, 9–11), which fixes which side each valley bin falls on; that only the last component is a boundary; that the middle one, which holds the most signal, is principal; and that the signal fractions sum to 1. The open tail needs the most care. It must have no Gaussian, its weight-average mass must be NaN, and it must not be eligible for the summary, because its moments are probably meaningless when the grid truncates them. For the first component, I check the average diameter against a hand-written weighted mean, and I check that `Pdi` equals Mw/Mn. This is a test only, so no production code has to change.